In the settings class, two private static fields have names that say nothing or are misspelled. The delegate that stores the translation-file-change handlers is called `av`, and the singleton backing field is `_singielton`. Readers have to work out what each one is for. Please rename both so the names describe their purpose, with no change in behaviour and no change to the public surface.

The class keeps its event subscribers in a private static EventHandler named `av`. The event accessors add and remove handlers on it, and the `DefaultLanguageFile` setter raises it with a null sender after it writes `Data["General"]["DefaultLanguageFile"]`. The lazily built instance is stored in `_singielton`, which the instance getter checks for null, creates if needed, and returns. Both names are hard to read, and the second is a misspelling of "singleton". I am renaming `av` to `changeTranslationFileSource` and `_singielton` to `_singleton`.

Both fields are private, so every reference should be inside this class: the field declarations, the accessor bodies, the setter's raise, and the getter. I still need a search to confirm nothing else uses them by name, for example through reflection. I am not fixing the unlocked lazy creation or the raise on unchanged values. The comments already document both, and changing them would go beyond a rename. No new test is needed. The existing behaviour to pin is that subscribers fire when the language file is set, and that the instance getter keeps returning the same object.